The service plug-in only appears in the "Service" environment. The service tabs look for it elsewhere, so the maintenance, cleaning, system-check and advanced tabs come up without it. It should be offered wherever those tabs search, so the tabs work on a QIAcube HT.

Right now the service plug-in's constructor sets PluginAssembly from its own type and adds only "Service" to AvailableInEnvironments. Each tab asks for plug-ins by its own environment string, and none of them ask for "Service". The maintenance and cleaning tabs ask for "Virtual Instrument" and the system-check tab asks for "SystemCheckTab". The advanced tab asks for whatever its "env" app setting names, which is "QC_HT" on the instrument. So every one of those lookups comes back empty. I could change the tabs to ask for "Service", but adding the names to the plug-in touches one place. The settings plug-in gets the same fix with "Config", and the DataType enum maps QIACube and QIAcuity onto QC_HT so those names all resolve to one instrument name.

I keep "Service" so nothing that asks for it today stops finding the plug-in. These strings stay separate from ServiceIdentifier and Name, and I'll say so in the comment. One limit is that "QC_HT" only covers the advanced tab when its env setting holds that value, and other installs probably need a look. A test should check that AvailableInEnvironments holds all four strings and that a lookup by each tab's environment returns this plug-in.